The employee-selection dialog still uses the old names for the employee view modes, which no longer match what the rest of the resource-scheduling client uses. It should use the current two modes, the standard hierarchy and company divisions, so the build works again and the view-mode combo maps to the right tree layout.

Right now the dialog maps combo index 0 to EmployeeViewMode.Complete and anything else to Divisions. SetEmployeeViewMode picks index 0 only for Complete. The handler that switches modes saves employeeTree.employeeTree.CheckedIds, sets the tree's mode from the combo, and then checks the saved ids again. The other resource-scheduling code now uses EmployeeViewMode.Standard and EmployeeViewMode.CompanyDivisions. The tree builder uses Standard for the branch and department nesting and CompanyDivisions for grouping by division, so the enum probably exposes only those names now. I will keep the same two-way index mapping and only change the names: Standard is index 0 and CompanyDivisions is index 1. This is better than adding alias members to the enum, because the rest of the project has already moved to the new names.

One edge case remains. Any value other than Standard still lands on index 1, so I need to check whether the enum has any member besides these two. Other callers that still use Complete, Divisions, Organisation, ByHierarchy or ByOrganisation need a look too. A test should check both directions of the mapping: setting Standard gives index 0, and choosing index 1 gives CompanyDivisions. It should also confirm that switching modes keeps the checked employee ids.